During device discovery, a local volume counts as a test-failover volume only if its name ends exactly in "-selsavio-testFailover". Volumes marked as test failovers by a tag instead of by name are not recognized. As a result, their read-write hosts and their pairing back to the source volume are missed. Discovery should treat either marker, the tag or the exact suffix, as identifying a test-failed-over volume.

Today GetTestFailedOverVolumes looks only at the names among volumesWithPeerAsSource. A volume is a test-failover volume only when its name ends with "-selsavio-testFailover", and the comment says a numbered name like "x-selsavio-testFailover-1" deliberately does not match. The method has no access to the array, so it cannot see tags. I am adding a LogicalArray parameter, and I use FailoverBase.TestFailoverTag so it matches the constant the tagging code probably uses. GetFailedOverVolumes already takes localArray, so this brings the two into line. The abstract signature in DiscoverDevicesHelperBase and the discovery call site both need the extra argument. Other subclasses of the base probably need updating too.

I fetch tags once with GetTagsOfVolumes for the whole key set rather than querying per volume. Since the returned map may lack a volume, I check ContainsKey before reading its tags. The suffix check stays as an OR, so untagged legacy volumes still match. A tagged volume without the suffix goes through Utils.RemoveSuffix, which I still need to confirm leaves such names unchanged. Tests should cover a tagged-only volume, a suffix-only volume, a numbered suffix that is untagged and excluded, and a volume missing from the tag map.